The rulers along the roof view no longer match the roof drawing. The X and Y axis labels still take their scale from the roof element's old zoom value. The roof element itself now positions points using its scale factor (pixels per cm) and its internal X/Y shift. As a result, tick spacing and the zero mark can drift from the drawn roof when the scale changes or the roof is shifted to keep negative coordinates visible. The rulers should use the same scale and shift as the roof element, so every labelled centimetre value sits under the matching point.

Today the axis-labelling block builds its pixels-per-metre value as 100 times `RoofElemente1.Zoom` divided by the control's own `ScaleFactor`. It then adjusts that spacing pixel by pixel until the centimetre step is a multiple of 10, and converts it back to `tempWidth`/`tempHeight`. The zero position comes from `RoofSize / 2` plus `Origin_cm` times the same Zoom ratio, plus the scroll position and `OffsetX`/`OffsetY`. Every pixel↔cm conversion therefore depends on `Zoom`.

The roof element no longer uses `Zoom` to place anything. Its resize code divides pixel positions by `ScaleFactor`. The code that keeps points on screen computes `m_OffsetXTemp_cm` and `m_OffsetYTemp_cm` and now sizes points through `RoofpointSize_px`, which is `RoofpointSize_cm * ScaleFactor`. The cable routes add `m_OffsetXTemp_cm`/`m_OffsetYTemp_cm` as well. So the ruler and the drawing use different notions of scale, and that is why ticks don't line up. I'll replace every `RoofElemente1.Zoom` in this block with `RoofElemente1.ScaleFactor`. That covers both cmPix values, both rounding loops, the helfe/temp conversions, and both origin computations, so the forward and back conversions stay inverse to each other. If only some were switched, the snapped 10 cm step would no longer map back to the pixel spacing it came from.

For the shift I'll add `m_OffsetXTemp_cm` and `m_OffsetYTemp_cm` directly, the same values the roof element's own drawing code adds. The new `OffsetX`/`OffsetY` properties just return those fields as Integer, so the numbers are the same either way. Reading the fields keeps the ruler literally in step with the placement code. I still need to confirm the fields are reachable from `UserRoofComplete` with their current access level. If they are not, the properties are the fallback, with the same result.

Edge cases: the 30 to 100 px clamp on the starting spacing is still there, so extreme ratios still give readable ticks. At high scale (several pixels per cm) the Mod 10 loop walks up to the next 10 cm boundary. At low scale (the 0.35 px/cm example in the comments) it stops at 35 px for 100 cm. A `RoofElemente1.ScaleFactor` of zero would break the division inside the loop. It probably can't happen in practice, but I want to check where the scale factor is set before relying on that. Negative origins or large offsets only shift `_RoofNull`. The left/right tick counts are derived from it, so they should follow.

Nothing else in this method needs changing for the scale switch. The comments here still talk about Zoom and scale2D, though, and I'll bring them in line with the new names so they don't mislead. Other places that read `Zoom` for screen placement deserve a search too, because they would show the same mismatch.

A test should fix `RoofElemente1.ScaleFactor`, the control's `ScaleFactor`, `Origin_cm` and the offsets. It should then check that each tick's pixel position equals the roof element's own cm→pixel mapping for that label. It should also check that the labels are multiples of 10 cm, and that the zero tick lands at `RoofSize / 2 + Origin_cm.X * ratio + AutoScrollPosition.X + m_OffsetXTemp_cm`. The same checks apply on Y, including a case with negative minX/minY where the offsets are non-zero.